Projects saved in the older format (.AT0 for positions, .AT1 for the selection, .AT2 for the texts, which the program still writes for the old modules) do not come back correctly when opened. After the old reader converts the positions, the bidder's prices and the estimated prices no longer line up with their positions, and a setting written with an empty value is treated as if it were set. Opening such a project should give back the same positions, quantities, units and prices that were saved. Users still work with these projects, so the round trip has to hold.

When an old project is opened, the conversion step in ConvertUtils marks positions as UngeteiltePosition and sets a changed flag. If anything changed, it calls project.Positions.UpdateIndex() and stops there. The comment I want to add says what goes wrong: the prices are kept under the positions' numbers. Positions get renumbered, but LocalBieter.ProjectPreise and ProjektSchaetzpreise keep their old keys. A price can then sit under a number that now belongs to a different position, or under no position at all. That is the misalignment after opening.

The fix is to reindex all three collections together whenever the conversion changed something. I'll also turn the condition into an early return on !changed, so the three calls read as one block. I could instead move the prices over position by position, but each collection already has its own UpdateIndex. Calling it keeps the prices aligned the same way the positions are, with no second mapping to maintain. When nothing changed, none of the three is touched, as before.

IniFile.KeyExists currently scans the section and returns true as soon as the key is present, even if its value is empty. The callers use the answer to mean "this setting has a value", so a key written with an empty value passes the check and then gives back an empty string. I'll define KeyExists as Read(key, section) having a non-zero length and note in its summary that an empty value counts as not set. This changes the answer for any caller that really needs "the line exists". I expect none do, but I still need to check each caller.

The test has to go through the real path. That means saving with FileSaver.WriteOemProject and opening the .AT0 file through FileLoader.OpenProject. Opening needs the setup that startup normally does. I'll point XDG_CONFIG_HOME at a temporary folder and restore it in a finally block, so the machine's real config is never used. I'll also set the project, company, calculation and price paths under the fixture root, call InitGlobalPaths, create the backup folder, and initialise the contact manager and the price table manager. Before saving, SelectedLb must be set to the position's Leistungsbuch, because the old format keeps that as the selected book.

Concretely, the test takes one UngeteiltePosition from the sample LV and checks that the save reports success. After opening, it checks that the load succeeded and that the number of positions is the same. For the position at the same PosIndex it checks that the sum is 10 under the default rounding, that the unit matches, and that the bidder's price share 1 is 20. The price check catches a missing reindex of ProjectPreise. The count and sum checks catch damage to the positions themselves.